The start-scan page tests need to send native window messages to a hosted page, the way a plug-in posts them. Today only the proxy tests can do this, through a private helper. The capability should be shared across test classes so new tests don't copy the reflection code.

At present, ProxyTests has a private static Message helper. It marshals the text into an ANSI HGlobal for LParam, or passes IntPtr.Zero when the text is null. It then looks up the internal XplatUI and Msg types in the Windows Forms assembly and calls XplatUI.SendMessage by reflection on the control's handle. The new StartScanTests relays the scanner's messages through 010's page, so it needs the same thing. Copying the helper would give two reflection paths to keep in step, so I'm moving it into the static TestEnvironment class as a public SendMessage. I'm keeping its signature as it is: control, message number, wParam, text.

TestEnvironment may not import System.Runtime.InteropServices or System.Reflection, so I fully qualify Marshal and BindingFlags there. ProxyTests then drops its copy and calls TestEnvironment.SendMessage at every place it used Message. The null-text case still has to send a zero LParam, which the 1039, 1043, 1044 and 1046 calls rely on. Behaviour doesn't change, so the existing proxy tests passing with only their calls renamed pins the move, and the start-scan tests exercise the shared version.